When Word settings are saved for the first time, so that no add-in section exists yet in the config file, the PDF/UA version is left out. It gets written only once a section already exists. Also, the first save on a machine with no settings folder fails, because the folder isn't there. Both first-save paths should produce a complete, persisted config.

The save method has two branches. When the add-in section already exists, the Word path calls SaveWordSettings and then adds KeyPdfUaVersion with BrewerSettings.PdfUaVersion. When the section is built fresh, the Word path only calls SaveWordSettings, and the comment admits that the PDF/UA version is skipped. So a user's chosen PDF/UA version is dropped on the first save and appears only on a later one. The fix is to add the same KeyPdfUaVersion write after SaveWordSettings in the fresh-section Word branch and drop the outdated comments. Moving the write into SaveWordSettings would also work, but that helper may have other callers I'd need to check, so mirroring the existing call is the smaller step. The fresh branch still ignores isOutlook, and I'm not changing that here.

Separately, File.WriteAllText on ConfigPath throws if the parent folder doesn't exist. I'll call Directory.CreateDirectory on Path.GetDirectoryName(ConfigPath) first. That call is a no-op when the folder already exists. Tests should check that a first Word save into an empty location creates the folder and writes the PDF/UA version.